The dependency-property field on SaveFileDialogControl is named ViewModelProperty, but it is registered as "SaveViewModel" and backs the SaveViewModel property. A comment exists only to explain that mismatch. The field name should follow the usual WPF convention so the code reads plainly.

Right now the control declares a static DependencyProperty field called ViewModelProperty. It registers it under the name "SaveViewModel", with ISaveFileViewModel as the type and OnViewModelChanged as the callback. The SaveViewModel getter and setter call GetValue and SetValue through that field. Bindings resolve through the registered name, so everything works. But the field name breaks the WPF convention that the field is named after the property plus "Property", and a doc comment is there just to explain why. Renaming the field to SaveViewModelProperty makes the comment unneeded, so I drop it.

The registered name, type, owner, metadata and callback stay exactly as they are, so XAML bindings keep behaving the same. Besides the field declaration and its comment, only the two accessor references change in this file. Other code might refer to SaveFileDialogControl.ViewModelProperty directly, for example in code-behind or a template. Those places still need a search and an update, or the build breaks. A binding test on SaveViewModel should keep passing unchanged.